The save-handling code in this purchasing service is hard to read because every method keeps the result of `SaveChangesDetailReturn()` in a local named `cc`. One method also keeps a prepared detail view in a local named `ss`. Neither name says what it holds, so a reviewer has to go back to the assignment every time the variable is checked or its message is read. I'd like these locals to have names that say what they are. The work is readability only: statuses, return values and error messages must stay exactly as they are today.

Across this service, each write method follows the same shape. It mutates entities on a context, which is `_dbContextyeni`, `MapDataModel`, `db` or the shared `GetContext`. It casts that context to `IRenvivelDBContext`, calls `SaveChangesDetailReturn()`, and stores the `ContextComplete` it gets back in a local called `cc`. It then compares `cc.ContextCommitResult` against `ContextCommitResult.Error` (or, in the Excel offer import, against `Suceed` and `NoDataChanged`). Finally it builds a `ServiceOperationResult`, folding `cc.ContextCommitResultMessage` into the message list on failure. The name `cc` carries no meaning. In long methods the save call sits far from the branches that read it, so the reader has to remember what `cc` is.

What I want is a name that states the variable's role at every use. `saveResult` fits because the value is the result of the save, and it reads naturally in `saveResult.ContextCommitResult` and `saveResult.ContextCommitResultMessage`. I'll use the same name in every method so the pattern is recognisable across the file. Where the declaration is `var`, as in the pre-approval method that saves through `MapDataModel`, I'll keep `var` and only rename, to avoid mixing style changes into a rename. Separately, in the loop that adds to `retViewList`, the variable `ss` holds the first view produced by `SipHrkAnaService.PrepareSipHrkDetayDbView` for `cSipHrkDetay`. I'll call it `cSipHrkDetayView` so it visibly pairs with the entity it came from.

The code itself points to one alternative: lift the repeated "save, check Error, build result with message" sequence into a shared helper. I'm not doing that here, because the methods don't agree on details. Some return null data on success, some pass `Environment.NewLine` as a separate list element while others concatenate it, and the second boolean differs in the import path. A helper would have to parameterise all of that or quietly unify it, and unifying it would change observable messages. A pure rename keeps the blast radius at zero.

The main risk in a rename like this is shadowing or collision. Each `cc` is declared inside its own method or block, and I need to make sure no `saveResult` already exists in any of those scopes. Nested branches also declare locals such as `ret`, `returner` and `retModel`, and I'm not touching those. Every reference has to move with its declaration, including the ones inside the message lists. Leaving a stray `cc` would fail to compile, so the compiler will catch a miss. I'll also check that the comments near these calls still read correctly. They talk about failed saves and `NoDataChanged` rather than about the variable name, so they should not need edits.

Nothing outside the file depends on these names, since they are method locals. No other file should need to change, though a quick search for `cc.` in this file afterwards is a cheap way to confirm I caught every use.

Because behaviour should be identical, a test doesn't need to target the rename itself. What is worth pinning down, if it isn't covered already, is the branching that the renamed variable drives. A save that reports `Error` must yield a failed `ServiceOperationResult` whose messages include the context's commit message. In the Excel import path, `NoDataChanged` must produce the "Değiştirilecek Kayıt Bulunamadı" message and `Suceed` a successful result. Running the existing tests for these service methods before and after should give the same results.